The energy consumption figures go wrong on machines that have been running a long time. After roughly 25 days of uptime the minutes and hours come out negative or wrap around, and short uptimes lose their fractional minutes. Minutes and hours should reflect actual uptime, with fractions, however long the system has been up.

SetEnergyProperties derives energyConsumption.Minutes from Environment.TickCount, which is a signed 32-bit millisecond counter. It turns negative after about 24.9 days and wraps fully later, so an HTPC left running for weeks reports negative or nonsensical minutes, hours, kWh and cost. There is a second problem. The whole expression TickCount / defaultPingTimeout / 60 is evaluated in integer arithmetic before the cast to double. Fractional minutes are truncated, so rounding to two decimals achieves nothing. Hours are derived from Minutes, so both inherit these errors.

I am P/Invoking kernel32's GetTickCount64, which returns a 64-bit count that will not realistically wrap. Environment.TickCount64 would be cleaner, but it probably is not available on the framework this plugin targets. I cast the result to double before dividing, so the fraction survives into Math.Round. GetTickCount64 needs Vista or later, which should be fine for MediaPortal. A test should check that an uptime beyond 2^31 ms gives positive minutes, and that a sub-minute remainder shows up as a fractional value.